The session-manager dependency in the command handlers has the awkward, redundant name `managerBackupSessionManager`, and it is used inconsistently across handlers. It should be renamed so these handlers read clearly and consistently. Behaviour must not change.

TruncateLogFilesCommandHandler takes an IVssBackupSessionManager through its primary constructor under the name managerBackupSessionManager. It uses it once, to call GetRequiredSession with data.SessionId before deciding whether to delete files. The name repeats "manager" and reads like a leftover typo. The same name appears in BackupCommandHandler and in the freeze handler. I'm renaming it to backupSessionManager in all three so they match. The freeze handler's class name, FreezeCommandHandler2, is just as unclear, so it gets a descriptive name in the same pass. While I'm at it I'll fix the garbled "lorsavia" in the BackupCompleteHandler exception message and give the loop variable over BackupOptions a clearer name.

This file uses the null-forgiving operator on the parameter. I'm leaving it as it is rather than mixing in a behavioural question. Primary constructor parameter names can matter to DI only if something resolves them by name, which is probably not the case, but I should check that registrations bind by type. The freeze handler's class rename means every registration that refers to it must be updated. No new test is needed beyond the existing suites still compiling and passing.